The device configuration window still refers to the temperature unit through the old nested `Model.Util.TemperatureUnit` enum with its `F` and `C` members. The model now uses the top-level `Model.TemperatureUnit` with `Fahrenheit` and `Celsius`. Until this window is brought in line it won't compile against the current model, and the unit handling stays inconsistent. Loading a config must still pick the right unit radio button and show the range label with the right symbol.

Right now the window compares `config.TemperatureUnit` against `(int)Model.Util.TemperatureUnit.F` in two places. The first is when it fills the form, where a match checks `rbtTemperatureUnit2`. The second is in the block that builds `labHT.Content`. That block calls `_Device.GetTemperatureRange` with the F or C value cast to int and formats the bounds as "[{0},{1}]" followed by ℉ or ℃. The unit type now lives directly under `Model` as `TemperatureUnit`, with the full names `Fahrenheit` and `Celsius`. So these references point at something the model probably no longer provides in that shape.

The fix I want is to swap each reference for `Model.TemperatureUnit.Fahrenheit` or `Celsius`. The int casts stay, as do the comparisons, the checkbox logic and the format strings. I don't want an alias or a shim that keeps the old nested name alive. That would leave two names for one concept, and everything here already works in ints anyway. The one real risk is numbering. `config.TemperatureUnit` is stored as an int, and `GetTemperatureRange` takes an int. So I still need to check that `Fahrenheit` and `Celsius` have the same underlying values `F` and `C` had. If they don't, saved configs would flip units and the device would return the wrong range. A test should load one config in each unit. For Fahrenheit it should confirm `rbtTemperatureUnit2` is checked and the label shows the Fahrenheit range with ℉. For Celsius it should show the Celsius range with ℃.